The scream only fires for some facing combinations. When the enemy and player face each other but their yaw angles straddle the 0/360 wrap, the computed angle difference falls outside the 140–220 window, so the scream animation never triggers. It should trigger whenever they roughly face each other.

Right now AngleDiffrence is the negated difference of the two localEulerAngles.y values, offset by 180. Each yaw lies in 0–360, so the result can range well below 0 or above 360, and the same physical relationship can come out as, say, -170 instead of 190 or 530 instead of 170. The check against 140 and 220 only catches the cases where no wrap happens, so some face-to-face poses are missed.

I'll wrap the value into 0–360 with (AngleDiffrence + 360) % 360 right after computing it and keep the 140–220 window and the TekCıglık once-only guard as they are. Adding 360 first matters because C#'s % keeps the sign of the dividend; I should still check whether the raw value can drop below -360, where this single add would not be enough and a double-mod form would be safer. A test should place the two at yaws on either side of 0/360 while facing each other and expect the scream to fire once.